ShowAndHide breaks when an entry in its open-targets list is missing or already destroyed: it throws instead of skipping it, which stops later targets and animations from running. Also, after an object's images fade out, the object stays in the scene instead of being removed.

In the open-targets loop, the null check guards only SetActive(true). Execution then goes on to GameSave.instance.SaveOpenPath(GameSave.GetEntirePath(item.transform)), so a null or destroyed entry throws there and the rest of the loop never runs. The right fix is to skip the whole iteration with continue, so neither the save call nor the follow-up animation code touches a missing item. The other branch, which turns every open target on before Destroy(go), has no check at all, so it needs the same guard.

In the branch that fades each image in mgs to 0 over 0.2f, go is faded and made non-raycastable but apparently never destroyed. I plan to call Destroy(go) in each fade's OnKill. With several images this runs once per tween, and Unity should tolerate repeated Destroy calls on the same object. If mgs is empty, no tween runs and go is never destroyed, so that case still needs a look. A test should check that a list with a null entry still activates and saves the valid targets, and that go is gone once its fades finish.